The payment-composition object still uses odd `1 == 1` expressions for its default permissions, and the `_tipo_composicion` setter switches on bare numbers 1–4. Nobody can tell what those numbers mean without looking elsewhere. Make the intent readable while keeping behaviour exactly the same.

Today the constructor-side block sets `Puede_cobrar` and `Puede_pagar` to `1 == 1` when both are false. That is just `true` written in a confusing way. The `_tipo_composicion` setter maps 1 and 2 to `Configuracion.FacturasMontoMaximoEfectivoCF`, 4 to `FacturasMontoMaximoElectronicoCF`, and 3 to no change. The magic numbers hide the domain meaning. I want literal `true`, and case labels expressed through a named enum: Efectivo, Cheque, Retenciones and Saldo, cast to `short` because the field is a `short`.

I'm choosing an enum rather than local constants because the composition types are a shared concept that other code probably switches on too. The enum has to live elsewhere and carry Efectivo = 1, Cheque = 2, Saldo = 3 and Retenciones = 4, and those call sites still need a look. A test should check that each type value still yields the same `_maximo_sin_identificar` as before. It should also check that the default flags still come out true.